The entity classes in Dorvimex.Game.Entity, ExceptionExchangeDBEntity among them, do not build. Their data annotation attributes are qualified with the Schema namespace: Key, Required and StringLength. Those attributes do not live there. The files also carry using directives for security and network external-interface namespaces that the entities do not need. Fix the attribute references and drop those usings so that the entities compile again. Keep the same keys, required fields, length limits and ProtoBuf serialization as before.

ExceptionExchangeDBEntity marks key with global::System.ComponentModel.DataAnnotations.Schema.Key. It marks mainId, subId, lastCheckTime, strGainItemsRule and alreadyBuyCount with ...Schema.Required, and it limits strGainItemsRule with ...Schema.StringLength(1000). KeyAttribute, RequiredAttribute and StringLengthAttribute belong to System.ComponentModel.DataAnnotations itself, not its Schema sub-namespace. Because these references are fully qualified, the using directives at the top cannot resolve them, and each one is a compile error.

The Schema qualifier is correct for ForeignKey("playerKey"), which really lives in Schema, so that attribute stays as it is. I only shorten the path on the other three, and all arguments stay the same: StringLength keeps 1000, and the ProtoMember numbers 10 through 50 do not move. I could add a using for System.ComponentModel.DataAnnotations and write the short names, but keeping the global:: fully qualified style matches the rest of this file and its sibling entities ChatLogDBEntity and CampaignStageExcelEntity.

The file also imports Dorvimex.Core.Security, Dorvimex.Network.ExternalInterface.DataType and Dorvimex.Network.ExternalInterface.Support. I believe nothing in the entity uses them, so I drop them. I still need to check that the code between the hunks, such as the excelData property, does not depend on any of them.

ChatLogDBEntity has the same wrong qualifiers and needs the same fix, and CampaignStageExcelEntity does too. CampaignStageExcelEntity also has a mis-namespaced ItemDBEntity, which sits in Dorvimex.Game.Entity and not Dorvimex.Game.Utilities. The other entity classes probably need a sweep for any remaining DataAnnotations.Schema.Required, Key or StringLength.

A test should show that the project builds. It should also read the attributes by reflection on ExceptionExchangeDBEntity: Key on key, Required on the expected properties, StringLength with a MaximumLength of 1000 on strGainItemsRule, and ForeignKey still naming playerKey.